A few statements in the UI scripts carry stray double semicolons or a lone empty statement. In CustomUICtl this is the graphic_name byte array initialisation and the UTF-8 decode of unknown data ids. The code should read cleanly and avoid empty-statement analyzer warnings, with no change in behaviour.

In CustomUICtl, the initialisation of init_CustomUI.graphic_name to a new three-byte array ends with an extra semicolon. So does the Encoding.UTF8.GetString call that fills tmpData from proto.data after endOffset. Each trailing semicolon is an empty statement the compiler accepts and ignores. They do nothing, but they look like typos and probably set off empty-statement warnings. SettingPanel_Performance has the same kind of stray semicolon on its own line after the robotType guard, so I'll clean that up in the same pass. I'll deal only with these spots and leave any nearby logic alone.

The fix is just to delete the extra semicolons. The statements themselves stay the same: graphic_name is still a three-byte array, and the same offset and length go to GetString. Control flow does not change either, because an empty statement after an early return reaches nothing new. No new test is needed. The existing behaviour of DrawCustomUI and the NUL-trimming of tmpData should carry on as before, and a clean build is the main check.